Fetching a sound session in chunks misbehaves. Each chunk's GraphQL query is issued twice, once through a blocking call that probably fails outright. The loop can spin forever when a query has already been executed. The minimum-period series index is forgotten between chunks. Each query should be sent once, the loop should always end, and that index should persist across chunks.

Right now, before awaiting each new query, the loop calls SendGraphQLQuery and then RunSynchronously on the task it returns. That task almost certainly comes from an async method and is already running, so RunSynchronously probably throws. Even if it did not, it would send the query a second time. The awaited call already does the work, so I am dropping the extra call rather than trying to make it safe. A second problem is that when _execQuery already contains the query, nothing happens in that pass. chunk does not advance, and lastTimestamp and period do not change, so the do/while condition can stay true and the loop never ends. I am adding an else branch that breaks out in that case.

indexMinPeriod is currently declared inside the response block, so it resets to 0 on every chunk. I am moving it up next to lastTimestamp and period so that it carries over from one chunk to the next. The other file needs the same move. A test should check three things: one request per chunk, the loop ending when a query repeats, and indexMinPeriod keeping its value from an earlier chunk.